The tests keep two separate subclasses of FrmRenameFiles that do the same thing: expose adding paths to the list view and hand back the resulting DataTable. I want a single shared test helper for this so the duplicate goes away and the copies cannot drift apart.

This test class declares a private nested Window that derives from FrmRenameFiles. Its Add(params string[] paths) calls addToListView and returns _dataTable. A test driver elsewhere in the tests already has FilesWindow, also derived from Spirit.Forms.FrmRenameFiles, with the same body. The one difference is the signature. Driver's Add takes a plain string[], while the local copy takes params. The plugin test here builds its window with new Window(), and other tests in this file probably call Add with loose arguments as well.

I will delete the nested class and use Driver.FilesWindow. To keep the call sites compiling unchanged, I will make FilesWindow.Add take params string[]. Existing callers that pass an array still work with params. Adding params does nothing to how _dataTable or the list view behave, so the helpers I read, such as newNames reading ColumnFileNameTrim, should see the same rows as before. After the switch, the tests that used Window still need to build and return the same rows.